In the shared string helpers under Shared.Models.Abstract, EnQuote, RemovePrefix and RemoveSuffix can only be called as static helpers, so callers must spell out the helper class every time. The new synced-model code wants to call them fluently on strings, for example key.RemovePrefix(prefix), to keep the code readable.

Today EnQuote, RemovePrefix and RemoveSuffix are plain public static methods that take the string as an ordinary first argument. The new AbstractModelObject keeps metadata in the same FieldCollection under a "_meta::" key prefix. It will probably strip and attach that prefix often, and the static-call form is clumsy there. The fix is to add `this` to the first parameter of each of the three methods. That makes them extension methods, and nothing else about their behaviour changes. This works only if the enclosing class is a static, non-nested, non-generic class, which I still need to confirm.

I prefer this over adding separate wrappers, because the existing call sites that use the static form keep compiling unchanged. What needs checking is whether any other type in scope already defines an instance or extension method with the same names. The `this` modifier alone leaves behaviour unchanged, so a test should call each method both ways and assert identical results, including the empty-prefix and empty-suffix guards.